In the charm UI component under Features.Charm, the field that holds the charm collector and the parameter of Initialize are still named as if they held a generic "feature". The names no longer say what the object is: an ICharmCollector. This makes the class harder to read. The names should match the interface they hold, and behaviour should stay exactly the same.

The component keeps an ICharmCollector in a private field named _charmFeature, and Initialize takes it through a parameter named feature. Every use of it treats it as a collector. AddCharm_Debug calls Debug_AddCharm on it. UpdateCharmsAvailable writes GetCharmCount into CharmAvailableText. DisplayCharmPopUp checks GetCharmCount() > 0 before showing the popup. IncrementCharm only raises _charmUsed while it is below GetCharmCount(). The "feature" naming is probably left over from an earlier shape of the design, and it now misleads anyone reading these methods.

I'm doing a pure rename: _charmFeature becomes _charmCollector and the parameter becomes collector. I'm not changing the field's type or adding another abstraction, because the interface is already right and only the names are off. The field is private, so nothing outside the class depends on its name. The parameter name of the public Initialize could matter to callers that use named arguments, so I still need to check the call sites. Serialization is not a concern, because the field is not serialized by name as far as I can tell. No tests are needed beyond confirming that the project compiles and that charm counting, the popup and increment all behave as before.